The scene-tree nodes use a muddle of status values: several spellings for "in progress" on the node context status, and both a "done" and a "success" result on the behavior status. Every node should report the same single set of context states and results, so tree logic reads consistently and callers can rely on one meaning for each outcome.

This region-entry node finishes its work in OnStart. If the region exists, it calls BridgeCallLua.EnterRegion, marks the context CompStatus.Complete, and then looks only at the head HostTask_GoRegion. If the region is missing, it sets CompStatus.Fail. OnUpdate then maps Complete to BehaviorStatus.Done and everything else to BehaviorStatus.Fail. Sibling nodes, such as the mode and gender checks, map the same Complete state to BehaviorStatus.Success. So the same outcome comes back under two different result values, and the in-progress state has three names across nodes: Enter, Process and Processing.

I am collapsing these into one set: COMPLETE, FAILURE and RUNING for the context, and Success, Failure and Running for results. The RUNING spelling is odd, but it is the name the other nodes are moving to, so I keep it to match them. This node never passes through a running state, and its behaviour otherwise stays the same. The enum definitions probably change alongside, so every other user of the old member names still needs a look. A test should pin down that a present region returns Success and a missing region returns Failure.